The code that reads device registers names the read function differently from file to file. Some files use READ_HOLDING, some READ_HOLDING_REGISTER, and some ReadHoldingRegister, with the input-register reads named in matching variants. The goal is one agreed name each for the holding-register read and the input-register read, used by every parameter reader. Each read must still target the same registers with the same function.

Today this reader loads the factory parameters in three block reads. The first takes 50 registers from 49551 and the second takes 101 - 1 registers from 49901, both with DeviceFunction.READ_HOLDING. The third takes 6 input registers from 30021 with DeviceFunction.READ_INPUT. Other readers name the same two operations READ_HOLDING_REGISTER and READ_INPUT_REGISTER, or ReadHoldingRegister and ReadInputRegister. The enumeration is being settled on AnalogConfigRead for holding (configuration) reads and AnalogInputRead for input reads, so every call site has to move over together. I could keep the old names as aliases, but that would leave the inconsistency in place. Renaming at the call sites is simpler and lets the compiler catch any use I miss.

The risk is swapping the two functions. Only the 30021 block maps to AnalogInputRead, and the 4xxxx blocks map to AnalogConfigRead. Start addresses, counts (including the 101 - 1 form), unit address and target collection stay as they are. The RennoFen.ComponentModel import goes. It probably no longer supplies anything this file needs, or it may cause an ambiguous name, but that still needs a look. The Data2 readers also need DeviceInfo and MonitorPanel fully qualified. A test should check that each read sends the same function and register range as before.